The capital-and-coverings table in the generated Word report is built with malformed markup. The table look and layout settings sit in the wrong place, a second set of table properties is added to the table, and cells carry table-level properties instead of cell-level ones. The title cell can also end up with duplicate cell properties. Word and validators may flag the file or quietly ignore the settings, so the fixed layout, style, title-cell span and column widths may not apply. The table should produce schema-valid markup so the report opens cleanly and renders as intended.

The table is created in one nested constructor. The closing brace after the last border entry only ends that border element, so `TableLook` and `TableLayout` become children of the borders collection rather than of `TableProperties`. Layout and look are table-property children, and in the schema layout comes before look. So I close the borders collection first, then pass `TableLayout` and then `TableLook` straight to `TableProperties` in that order.

Further down, the code creates a second `TableProperties` carrying the style and appends it to the table after the first one already exists. A table should have a single properties element, placed first. Rather than appending, I set `TableStyle` on the existing element fetched with `GetFirstChild<TableProperties>()`. That element always exists because the constructor creates it, so the lookup cannot be null. The title cell has the same kind of problem. It makes sure `TableCellProperties` exists, sets the vertical alignment, and then also appends `tcp1`, which gives the cell two property elements. I use `tcp1` as the cell properties when none exist, and then set the vertical alignment and a grid span of 2 on that single element. I assume the span is the reason `tcp1` existed, since a title spanning the two value columns fits the layout, but what else `tcp1` carries still needs checking. If the cell already has properties, `tcp1` is not attached, and anything it holds beyond the span would be lost, so I want to confirm nothing else is dropped.

Inside the per-item loop, each description and value cell gets a `TableProperties` holding a `TableCellWidth`. That is the wrong element type inside a cell, and Word probably ignores it or reports a problem. The widths of 4000 and 1500 dxa matter; the comment says they prevent errors in the next cell. So I assign them through `TableCellProperties` on the cell. Setting the property instead of appending also keeps the properties ahead of the cell content, which is where the schema wants them. The per-row `tp` that is still created further on needs a look, to make sure it is not being appended to rows or the table in a way that repeats the same mistake.

A test should build the table with an empty list and with a few items, then run the OpenXML validator on the result. It should assert that the table has exactly one `TableProperties`, containing the style, a fixed layout and look "04A0", with nothing extra inside the borders. The title cell should have exactly one cell-properties element with a span of 2 and centre alignment. Each item row's cells should carry cell-level widths of 4000 and 1500 dxa.